Inside the find dialog, the shared autocomplete list for the find text box is reached through a fully qualified class-name prefix. That makes the code noisier than it needs to be. The goal is simpler, consistent references to that list, with the autocomplete behaviour left exactly as it is.

Right now the constructor sets the find text box to Suggest mode with a CustomSource, and assigns it FindForm.autoCompleteCollection. The internal static FindTextOptions getter returns the same field through the same class-qualified name. Both uses sit inside the class that owns the static field, so the FindForm prefix adds nothing and only clutters the code. Other cleanups of this kind are probably being made in other files alongside this one.

I'm dropping the prefix and naming autoCompleteCollection directly. Inside the class, C# resolves the bare name to the same static field, so the text box and FindTextOptions still share one collection instance. I don't want to change the field's storage or turn it into an instance member. That would break the sharing of suggestions across dialog instances. A quick check that FindTextOptions and the text box's AutoCompleteCustomSource are the same object is enough to confirm behaviour is unchanged.